The lookup link on the activity code in each row of the reinforcement-activities grid is built from a mode check that does not say what is meant. The negation sits on the string comparison's result, not on the equality test, so the expression probably does not even build. The link should be empty in display mode and open the activity lookup for the row in every other mode.

The comment above `imgprompt_48_Link` gives the intent: in display mode ("DSP") there is no lookup, and otherwise the link opens gx00b0.aspx, writes the chosen code into the row's ACRCODACR_ field and sets nIsMod_318_ for that row. The code writes `!StringUtil.StrCmp(Gx_mode, "DSP")==0`. Because `!` binds tighter than `==`, it applies to the value StrCmp returns. That value is probably an int, and C# does not allow `!` on an int, so this likely fails to compile. Even where a negated int were allowed, the test would agree with what the comment says. The fix is to wrap the equality in parentheses so the whole "mode is DSP" test is negated. I prefer that to changing the comparison to `!=`, because it keeps the same shape as the other mode checks in the project and touches nothing else.

The string for the link itself, with its row index `sGXsfl_139_idx`, stays as it is. Other prompt links in this screen, and in tlogros, probably follow the same pattern and still need a look. A test should check two things. In DSP mode the link is empty. In insert or update mode it holds the openPrompt call that names ACRCODACR_ and nIsMod_318_ with the current row's index.